On the key pattern screen, a right-click on a key opens a drop-down list of key types. Under Mono, moving the focus from that list to the key name tree raises an error instead of closing the list quietly. Leaving the list this way should simply close it, without an error, and the key should keep the type it had.

In the key field box, the method that closes the type list removes the combo box from its parent's controls and then clears its data bindings. Under Mono, removing the focused combo box moves the focus again and raises its Leave event a second time. Probably the comboBox_Leave handler then runs while the combo box is being torn down, and that re-entrant call causes the error. The simplest fix is to unsubscribe comboBox_Leave just before the remove call. That way the second Leave finds no handler. A flag that guards against re-entry would work too, but it adds state to the control, and detaching the handler keeps the change to one line. I also need to check that nothing else relies on that Leave event after the removal.

The test opens the US database and shows KeyPatternScreen. It makes key 3 the active control and calls the private createComboBox through reflection, since a real right-click is hard to simulate. It then focuses the keyList control. The test should confirm that no ComboBox is left in key 3's parent and that the stored value at Key(14, 1, 1, 3) did not change.